The mode-and-percentiles distribution editor shows no P10:P90 spread for a Beta-PERT entered by percentiles. Users want that ratio displayed next to the inputs, so they can judge how wide the range is without working it out by hand.

The ModeAndPercentilesViewModel already follows the unlimited base distribution's statistics. It exposes nothing that relates the two percentile inputs to each other. In BetaPertParameters.WithPercentiles, Value1 holds P90 and Value2 holds P10. I want a read-only PercentileRatio that is Value2 over Value1, kept live. I plan to derive it from WhenAnyValue on BaseParameters.Value1 and Value2 with ToProperty, in the same style as BaseDistributionStatistics. That way it updates as the user types and needs no explicit refresh. Before the first values arrive it starts at NaN. I leave a P90 of zero alone, since division then gives infinity or NaN, which is probably acceptable for display, though the binding in the view still needs a look.

For the test I build the view model around a limited wrapper, ResamplingDistributionParameters with bounds 5 and 100, over WithPercentiles(0.9, 50, 100, 0.1, 200). It also gets a bare DistributionViewModel and DistributionFactory.Default. The test asserts that the ratio is exactly 4, which pins both the direction of the division and which value maps to which percentile. The test file needs the MonteCarlo.Distributions namespace imported.